The date-range picker control no longer builds against the shared gsEnum enumerations. It still refers to the Spanish members of DateRangeModeEnum (Nada, Dia, Mes, Periodo, Año) and to ButtonsGridModeEnum.SelectFromList. The enums now use other names, and the rest of the WPF library is being moved over to them. The picker should compile against the current enums and behave exactly as it does now: the same default to a single month, the same visible fields for each mode, the same ranges returned, and the same mode-button codes ("Sin Fecha", "Año", "Mes", "Dia", "Periodo").

The control keeps a dateRangeMode field that defaults to the month mode. Two places switch on it, and a third sets it. The first decides which sub-editors are visible and which calendar image the mode button shows. The second builds the returned range: All gives fixed bounds from 1900-01-01 to 2150-12-31 with AllDates set, Day gives midnight to 23:59:59 of the picked date, Month uses MonthList plus the year spin, Period uses the two pickers, and Year uses the year spin. The third is the mode-button click handler, which maps a string code onto a mode. All three name gsEnum.DateRangeModeEnum members by their old Spanish names. The mode button is also created with ButtonsGridModeEnum.SelectFromList.

The enums now carry different member names. Code elsewhere in the library is being moved to All/Day/Month/Period/Year and to a smaller set of ButtonsGridModeEnum values: Normal, Selection, SelectionONEPLUS and so on. Until this control follows, it fails to compile. The fix is a direct rename: Nada becomes All, Dia becomes Day, Mes becomes Month, Periodo becomes Period, and Año becomes Year. I apply it to the field default, to every case label in both switches, and to the assignments in the click handler. Each old member has exactly one counterpart, so no mode's behaviour should move. The risk is a crossed mapping, for example Nada taken as Day instead of All. That would quietly turn "no date filter" into a one-day filter, so I check each pair against what its case body does.

The mode button needs a judgement call. SelectFromList has no obvious counterpart among the remaining members. In other controls, several plain-button modes are being collapsed to Normal. This button is only clicked to cycle or pick the mode, so Normal is the nearest fit. One thing to keep in mind: the grid-item code renders the selected image when the item is selected and the mode is Normal, Selection or SelectionONEPLUS. Here ItemSelected is set to false at creation, so it should draw as before. Whether a click ever flips it to selected is worth a look, because with Normal that would now change its look.

I am not adding a translation layer or keeping aliases for the old names inside the enum. The rest of the project is moving to the new names, and two spellings of the same value would invite new code to mix them. The string codes in the click handler ("Sin Fecha", "Año", "Mes", "Dia", "Periodo") are data carried by the buttons, not enum names, so they stay as they are. So do the image resources such as Calendar_Mes and Calendar_Periodo. Renaming those is a separate matter and could break whatever fills the button list.

Edge cases stay as they are. The month branch still throws when the shown month name is not in MonthList. The year branch still depends on Convert.ToInt16 accepting the spin text. Period still does not check that the start is before the end. None of that is in scope for a rename, and none of it should change.

A test should pin down the mapping end to end. Feeding each code string through the click handler should yield the expected mode. The range then read back should match: the 1900/2150 bounds with AllDates for "Sin Fecha", a full calendar day for "Dia", the first to last day of the month for "Mes", January 1 to December 31 for "Año", and the two pickers for "Periodo". It should also confirm that a freshly created control starts in month mode, with the month and year editors visible and the others hidden.